BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs reads lookup fields that the CustomerAlert model and several related models do not have. Examples are alert_type_id, alert_type_name, start_date and stop_date. CustomerAlert needs these fields so the validation compiles and can run against it. They must not be treated as database columns.

ValidateBeforePost works on snake_case lookup fields: an id and name pair for each referenced entity, plus date fields. For CustomerAlert these are alert_type_id and alert_type_name, direct_loan_payment_schedule_id and direct_loan_payment_schedule_name, and start_date and stop_date. CustomerAlert has none of them. I don't want to change the validation code or the table, so I'm adding them to the model as properties. Each one gets the NotMapped attribute so EF does not look for a matching column or expect a migration.

The ids are nullable ints and the dates are nullable DateTime, because a lookup or date can be missing. I use plain settable auto-properties here. The "=> EntryID" form fits only a model's own id, as in AlertType, and CustomerAlert's own id is not among these fields. The same kind of block goes onto the other models that validation touches. A test should check that EF's model metadata maps none of these properties, and that CustomerAlert still loads and saves as before.